The deep-copy code for the high and low alarm limits is cluttered with redundant casts: the fields are cast to Object before the null check and cast again to AlarmLimitType before cloning. This makes simple copy logic harder to read and review. The cleanup must keep the copying behaviour exactly as it is.

Right now the clone routine sets other.m_HighAlarm and other.m_LowAlarm to null. It then checks each source field with ((Object)m_HighAlarm) != null. If that passes, it casts the field to AlarmLimitType, calls Clone, and casts the result back to AlarmLimitType. The comment says these child limits are deep-copied so that edits to the copy never reach the source, and that has to stay true. The cast to Object before the comparison probably exists to force a reference comparison in case an equality operator is overloaded. I still need to check whether AlarmLimitType, or anything it inherits from, defines operator != . If it does, a plain != would call that operator, and I would use ReferenceEquals or "is null" instead. If it doesn't, the plain comparison behaves the same as before.

The inner cast on the field is a no-op, so I drop it. I keep the outer cast because Clone probably returns object. The null-out before each check stays, so a null source still produces a null copy. A test should clone an object that has both alarms set and confirm each copy is a different instance with equal values. It should also clone an object with both alarms null and confirm both copies are null.